The date filters in the export queries and the delete-before-export step are formatted as yyyyMMdd at a dozen separate call sites, each repeating the same ToString call with the invariant culture. The SQL text holds only bare {0} and {1} slots, so nothing in the query says how its dates must look. A later edit could easily pass raw dates or drop the culture and send SQL Server an ambiguous date. I want each query string to state its own date format, so every date range is always written the same way regardless of the machine's culture.

Right now the WHERE fragments hold plain placeholders: whereBaseString, the whereString in ClearRecordsFromDB, and the FBOData delete all use Between '{0}' and '{1}'. Each caller fills them with StartDate.ToString("yyyyMMdd", CultureInfo.InvariantCulture) and the same for EndDate. The fill happens twice per export branch, once for rowCountQuery and once for query, and once more before the delete batch runs. The output is correct today. But the rule that keeps it correct sits on the caller side, repeated many times, and the SQL text carries none of it.

The risk is that the query and the way it must be filled have drifted apart. Suppose someone adds a branch and writes string.Format(query, StartDate, EndDate). It compiles, and it puts the current culture's full date-and-time text into the SQL, which SQL Server may read differently depending on its language setting. The comment above whereBaseString already says yyyyMMdd is chosen because SQL Server reads it the same way in every language. So the format belongs beside the literal it protects.

I'll put the format into the placeholders as {0:yyyyMMdd} and {1:yyyyMMdd}. Each call then becomes string.Format(CultureInfo.InvariantCulture, query, StartDate, EndDate), with the DateTime values passed directly. I considered a small helper that returns the two formatted strings. It would still leave bare placeholders in the SQL and would still depend on callers using it. A format specifier in the string sits next to the quotes it fills, so that is the better fit. The filter builder in the file-handling code gets the same treatment so both places read alike.

The provider still matters with a custom format. yyyy is rendered through the provider's calendar, so a culture with a non-Gregorian calendar could produce a different year. Passing CultureInfo.InvariantCulture to every string.Format call keeps the digits Gregorian, which is what the old ToString calls guaranteed. ClearRecordsFromDB needs care: its single format call covers both the invoice-date range and the FBOData range. Both pairs of placeholders need the specifier, or one range would silently fall back to the default DateTime text. The query strings are already passed through string.Format today, so literal braces in them were already a concern and nothing changes there.

I also need to check every other place that appends a clause containing {0} or {1} into these queries. The extra filters for ServiceType, AccountNumber, InvoiceNumber and Reference are probably applied as parameters by CreateFilterCommand rather than formatted in. If any of them puts a bare placeholder into the text, it would now get a DateTime instead of a string. The count and select queries should keep the same filters so the progress percent stays as close as it is now.

A test should build the count, select and delete SQL for fixed dates and assert the exact yyyyMMdd literals in each range, including both ranges in the delete batch. It should also run that check under a culture with a non-Gregorian calendar, and under one that uses different date separators, and confirm the text is identical to the invariant-culture result. It should check that no range in any generated query carries time-of-day or separator characters.